After picking a starting build, the synapses that make up each chosen skill show as free in the synapse inventory, for example in the fusion tab. They are not marked used or linked to their skill until a save is validated. They should show as in use by their skill right after the pick, so players don't mistake them for spare synapses to recycle or fuse.

Right now InitialBuildPickerPanel adds each build skill to the skill inventory and equips it into slot i+1. It never touches the synapses listed in the skill's composingSynapseItemIds. Those synapses only get their used flag and composing-skill link later, when the save validator links them. Until then the inventory UI treats them as unused. I will do the same linking at pick time: look each id up in the synapse inventory, set it used, and set the composing skill's id and name. That matches what the validator produces, so a reload should not change anything. The lookup assumes every composing synapse is already in the synapse inventory when the build is applied. That still needs a check.

The fusion test in NeuralShapingTests already opens the EFFECT tab after a build pick, so it is the natural place to pin this. It should find the "Strike I" draggable and assert that its ComposingSkillId equals the item in equipped slot 1. It should also assert that its _isInUseFeedback object is active. I'll update the test's comment to say so.